If a piece is dragged to the serving spot while it is still frying, its fry loop keeps running. The served piece keeps darkening and the griddle collider is switched off again afterward. Serving should end the fry at once, leaving the piece's shade fixed and the pan usable.

In the "Drag" contact branch, the script plays the drag sound, stops the frying sound and smoke, removes Drag_burger1 from Piece2, and pins it at the serving position. It then starts New_Scene(5.0f). Any frying coroutine this component started on the pan keeps running. Probably that loop is what darkens the piece and disables the Tawa1 collider, so serving mid-fry lets it keep tinting the served piece and later turn the griddle off. Stopping the sound and smoke does not stop the loop.

I'll call StopAllCoroutines in the serve branch, right after the frying sound is stopped. This also ends any earlier New_Scene timer, so each "Drag" contact restarts the five-second countdown and loads only once. I'll update the comment there, which today says repeated contacts queue repeated loads. The other serving scripts need the same line. A test should put each piece on the pan, run about 2.1 seconds so the collider is off, serve it, then run 3 more seconds. It should assert that Tawa1 is enabled and the shade is unchanged.